Replicated inserts that have no named key fields currently match an existing row only when every field is equal. For tables such as grandtotal, a unique index already identifies the row. So a second till closing the same date ends up inserting a duplicate, or clashing with the index, instead of updating. Matching should use the table's unique index whenever the row's fields cover it.

Today InstInsertToUpdateMagic.Execute builds its key list in one of two ways. It uses the names in Cles, or, when Cles is empty, every field except the magic ChampCle. That fallback is too strict. A row whose other columns differ, say a new grand total value, never matches the existing row for the same unique key. So it is treated as new and either duplicates or fails on the unique index. The table itself already says what identifies a row, so I'll ask the context for a non-primary unique index whose columns all appear among the instruction's fields. The primary key is left out because it is the magic number that gets regenerated. If no index qualifies, the result is null and the old all-fields behaviour stays. Explicit Cles still take priority.

The context needs a method that reads pg_index and pg_attribute for the table, with the name lowercased. It also needs System.Linq. A table with several unique indexes takes the first one that is covered; the order is probably not guaranteed. The test should close a second till's day for the same date. It should then check that Cloture returns 0 and that grandtotal still holds exactly one row for the code.